If I log on to a server older than some features need, the menus for those features disappear. That part is correct. But if I then use Help > About > Log On... to connect to a newer server, they stay hidden. For example, Benefits > COBRA Qualifying Events... needs version 56. Items that depend on the server version should always match the server I am connected to now. I should not have to restart the application to get them back.

InsureSupport changes an item's visibility only when the item is already visible, so it can hide an item but never show one again. On the first pass that gives the right result. But logging on again from About seems to run the same adjustment a second time, probably through AdjustFeatures. By then, items hidden by the older server's version fail the `menu.Visible == true` guard and are skipped. So mnuCOBRAQEs, hidden at version 50, stays hidden after connecting to a newer server. The narrowing design assumed a single pass, and that assumption is wrong.

My fix is to make InsureSupport set the item's visibility directly from `version >= required`. That way each logon recomputes the state instead of building on the last one. There is one catch. Two items also get their visibility from a licensed feature just before these checks: mnuReportReceivables and mnuReportsExpense. For those two, an unconditional assignment would show a report whose feature is unlicensed. So they keep the old behaviour: I AND the version test into the value the feature just set, with `&=`. Since the feature check sets them fresh on every pass, that stays correct across logons. I'll update the doc comment on InsureSupport and the block comment so the narrowing only applies to those two items.

The test should open the main form and call AdjustFeatures with version 50. It asserts that COBRA Qualifying Events is hidden, then drives Help > About > Log On... with a timer that fills in the password and accepts. Finally it asserts the item is visible again against the test server, whose version the test assumes is 234.